In AS_DataRequest, the local array that holds the request payload is named pDate, even though it carries data and has nothing to do with dates. The name misleads anyone reading or maintaining the method. It should read as data, and the method's behaviour must stay exactly the same.

AS_DataRequest takes an object Data. If Data is not DBNull, the method casts it to object[]. Otherwise it builds a one-element array holding an empty string. It then forwards that array to com.AS_DataRequest. When a CommunicationException is caught, the method calls InicializaServer and retries with the same array. The local is called pDate, which looks like a typo for pData, since it mirrors the Data parameter. A reader could easily think a date is involved.

The fix is a pure rename of the local, applied to every use: the declaration, both assignment branches, the first call, and the retry call in the CommunicationException handler. Missing the retry would break the build, so the compiler catches any use I overlook. The variable is local, so no callers or other files are affected. Behaviour does not change, and no new test is needed beyond the existing build and any current tests of this method passing.